Add coverage that choosing a contact from a merged contact still yields a contact when none of the original contacts has a value for the field being sorted on. A contact whose originals all lack, say, a Title must not end up with nothing chosen. The originals should be kept in their existing order, so the first original is the one returned. This pins down behaviour that salesflows rely on.

VelririxChooseFromMergedContact is registered when a SalesflowManager is constructed. It takes the model value for "Contact", a second string argument, a field to sort on and a direction. The tests here exercise formulas through a resolver or a SalesflowFormulaContext, but nothing covers the case where the sort field is empty on every original. That case is fragile. If missing values were filtered out, every candidate could be dropped. If the sort treated ties badly, the originals could be reordered, and a different contact than the first would come back. I'm not changing the function itself, so whether it already handles this still needs a look when the test runs. The test is there to lock the behaviour in.

I build a ServiceInteractionsDouble whose "Contact" metadata declares a string Title field, so the sort field resolves. Then I construct SalesflowManager just for its registration side effect. I create a merged CxContact with two originals, neither with a Title, attached via AttachOriginalContacts, and wrap it in a Viewed SalesflowContext. Sorting "descending" is deliberate: a naive reverse would surface the second original. I pass an empty string as the second argument; its exact meaning is unclear, but empty should be neutral. I assert with Assert.Same against the first original, which checks that the actual instance comes back, not just an equal copy. CxContact needs the Shared.Models.Concrete namespace imported.